Across the device app, `[MethodImpl(MethodImplOptions.NoInlining)]` sits on property accessors, constructors, lifecycle overrides and even interface members. There it does nothing useful, clutters the code and keeps a needless `System.Runtime.CompilerServices` import in each file. Clear it out so the code reads plainly again, with behaviour unchanged.

In the feedback view model, the `SelectedItem` setter, the `Items` getter and the `ShakeOn` setter each carry NoInlining. That attribute is the only reason the file imports `System.Runtime.CompilerServices`. None of these members relies on having its own call frame. `Items` resolves `IFeedbackRepository` from the container. `ShakeOn` reads and writes settings storage. `SelectedItem` ignores a null selection. The same pattern runs across selectors, interfaces, pages and models. On interface members it is plainly meaningless, and in one slide-in class it splits two doc-comment blocks, one of which only explains the attribute itself.

I am deleting the attributes and the import outright rather than narrowing them to a few members. Nothing I can see depends on a stack shape. Before dropping each `using`, I need to confirm nothing else in the file uses that namespace. I also still need a look at any reflection or stack-walking code. Since logic is untouched, a test only needs to pin down that behaviour holds: a null `SelectedItem` opens nothing, and `ShakeOn` round-trips through storage.